The text localizers misbehave when a player switches languages while the scene is running. The check for whether a localization file exists for the saved language runs only once and, once it passes, never resets. Re-enabling an object after switching to a language with no file can therefore still try to relocalize. Separately, any text entry whose target transform is left empty makes the font-swap and Arabic passes throw, which aborts localization for everything after it. Re-enabling should use the current language's file status, and empty entries should be skipped.

Right now `ProveriLokalizaciju` only ever sets `proveriLokalizaciju` to true when `Resources.Load` finds a file for the stored `jezik`. Nothing sets it back to false. `OnEnable` doesn't re-run the check either; it relies on whatever value the flag already holds. So the doc comment's promise that the flag "stays false" while the language has no file only holds until the first successful check. Suppose a player starts in a supported language and then picks one without a file. On the next re-enable, `trenutniJezik` differs from the stored language and the reload path runs against a missing resource. That is probably a null dereference when the XML is read.

My fix is to make the check two-sided, so the missing-file case explicitly sets false, and to call `ProveriLokalizaciju` at the top of `OnEnable` before the flag is read. I prefer this to adding a separate null check around the resource load inside the reload path. The flag already exists to gate exactly this, and keeping it current means Start and OnEnable share one rule. One consequence is that `trenutniJezik` stays at the last language actually applied. If the player later switches back to that language, OnEnable sees no difference and does nothing. That is correct, because the texts still show it. I'll reword the field comment and the OnEnable comment to say the language must have a file.

The second issue is the font passes. `PromeniFontZaTai`, `VartiObicanFont` and `VratiSpecijalniFont` touch every entry, including non-localized ones. They call `GetComponent<TextMesh>()` on `textTransform` with no guard, and the existing comment openly says null ones throw here. `SrediArapskiObicni` has the same exposure. I'll skip entries with a null `textTransform` in all four loops, matching the text-assignment loop below, which the comment suggests already skips them. Skipping is better than throwing because one unassigned slot in the inspector shouldn't block every text after it. These loops don't check `texts[i]` itself for null, unlike the UI parsers; whether that can happen here still needs a look, and I'm not changing it.

The same two problems exist in `xmlParserUIText` and `xmlParserUITextMiniGames`, so they get the identical reset, the OnEnable re-check, and a `textTransform` guard next to their existing `texts[i] != null` checks. A test should start in a language with a file, switch to one without, and toggle the object. It should then confirm there's no exception and the texts are unchanged. Switching to a third language that has a file should still relocalize on re-enable. A texts array containing one null-`textTransform` entry should get through the Thai, special-font, standard-font and Arabic paths, with every other entry updated.